The archive harvester is useless as it stands. It declares its five file columns, but its reader never returns a row, so exports built on it come out empty. Its archive leaf setting is also lost on every save and load. The harvester should list each file inside the zip held by the parent row, one row per file with folders skipped, and the configured archive leaf should survive a round trip through the model XML.

Right now ArchiveHarvester passes ArchiveLeaf to an ArchiveReader that throws it away, and Read always returns false. On the persistence side, WriteXml emits an empty ArchiveHarvester element and LoadXml is a no-op, so a saved model forgets which parent leaf holds the zip. I'll make the reader keep the archive leaf. It looks that name up lowercased in the parent data, because parent keys are lowercase, and opens the byte array as a ZipArchive. It drops entries whose Name is empty, since those are folders. The harvester side is then symmetric: WriteXml writes an ArchiveLeaf child element in the Marshal namespace, and LoadXml picks it up by case-insensitive LocalName and ignores unknown children.

A missing parent leaf should throw the same "does not contain a leaf with the column name" message the RegEx harvester uses, so the error and continue handling stays consistent. Loading also has to work through the model. The Query and query element parsers, plus the template copy in the harvester factory, need to recognise ArchiveHarvester or it never comes back from XML. A test should build an in-memory zip with a folder entry and two files, then check the names, relative paths, sizes, extensions and blob contents, the ArchiveLeaf round trip, and the missing-leaf error.